When a routing download with device reset enabled is stopped partway through, the device is still sent a restart even though it only got some of the data. That restart should only follow a download that wrote every block. The tunnelling download also goes wrong in two cases. One is when several routers answer the search: the selected router's replies and the disconnect are not handled as that router's. The other is when the restart's sequence numbers run past 255. In both cases the download should succeed, talk only to the selected router, and restart the device exactly once.

In the routing path, the completion code sends a separate connect, reset and disconnect whenever `param.IsSendReset` is set. It does not check whether the download succeeded or was cancelled, so a stopped download still restarts a half-written device. I want the reset to depend on `isSuccess && !e.Cancel`. `OnProgressChanged`-style raising also calls `ProgressChanged` with no null check, so a caller without a handler crashes. I'll guard it.

The existing stop test calls `StopDownload` from a `ProgressChanged` handler. That doesn't guarantee any block reached the device, and it never had reset on. I'll turn on `IsSendReset`, wait until `device.Writes.Count > 0`, then stop. The test then asserts three things: the result is `Cancel`, fewer than 10 writes arrived, and `device.Restarts` is 0.

In the tunnelling path, the closing triple after the last chunk uses `seqNum+1`, `+2` and `+3` with no wrap. A long download therefore sends numbers above 255 for a one-byte field. I'll take each one modulo 256 in both router branches. When more than one router answers, frames go to `SelectRouterIP`, but `RouterIP` isn't set to it. The capture thread probably filters replies by `RouterIP`, and the disconnect goes there too. So I'll assign it at the top of that branch. `isconnsurver` should also be cleared at the start, so that a stale connect response from an earlier run doesn't count.

Separately, the receive queue is touched from the capture thread and from the download without locking. I'll lock every enqueue, dequeue and clear. Its test floods the queue from another thread and checks that every frame is taken.

For the new tunnelling test, I start two fake devices and pick the first as `SelectRouterIP`. A thread waits for `issearch` and then makes the second one answer the search. I send 253 blocks of 12 bytes so the restart's numbers wrap. The test expects `Success`, two routers in `RouterIPList`, 253 writes and one restart on the selected device, and no writes on the other one.